When someone types an asset ID that matches no asset, the typed value disappears. The ID should stay as entered so the validation for asset IDs can report which one is invalid, rather than the field silently going blank and the bad input being lost.

In the AssetID setter, when `_assetID` is not empty, I look up the first Asset with a matching AssetID through `WORMapperBusinessBase<Asset>.GetFirst` and assign the result to `AssetObject`. If nothing matches, that assignment is null, which clears AssetNo and the cached asset text. It probably also resets `_assetID`, since the typed value is gone by the time `PropertyHasChanged("AssetID")` fires. Either way, ValidAssetID has nothing to check and cannot say what the user got wrong.

I don't want to change the `AssetObject` setter, because clearing AssetNo and the cached text on null is still right there. Instead I keep the lookup result in a local, assign it as before, and if it is null, put the typed `value` back into `_assetID`. A successful match behaves exactly as it does now. The empty-ID path is outside this branch and stays as it is. A test should set an unknown ID and then check that AssetID still returns it, that AssetNo is cleared, and that ValidAssetID reports it as invalid.